The quote screen (SuhQuote) needs to show and edit a guest's first name, last name, work phone, cell, home fax and e-mail through data binding. That does not work today because SdlContact keeps these values as plain fields. Binding needs properties. Without it, a quote for a named guest cannot be captured, saved and reopened with the guest's details intact.

SdlContact is a serializable class made only of public fields. WinForms data binding finds members through property descriptors, so it cannot see fields. Any binding on FirstName, LastName, TellWork, Cell, FaxHome or Email would fail. I turn just those six into auto-properties. I leave the other members as fields, so any code that reaches them by field reflection keeps working. The class stays marked Serializable. Auto-properties have compiler-generated backing fields, so binary-serialized data from earlier versions probably won't map onto them. That still needs a check if contacts are ever persisted that way and not just passed around at runtime.

The constructor blanks every string member by looping over GetType().GetFields(). That loop will no longer reach the six new properties, so they would start out null and not "". I set all six to "" explicitly after the loop, so callers that compare against an empty string or concatenate the values behave the same as before. A test should open a quote, type into FirstNameTextbox and LastNameTextbox, save it, and check the names come back on reopen. It should also confirm that a new SdlContact reports "" for every one of the six.